In the garage, a car rented from someone else currently shows the driver's Facebook photo and name under the "Owner:" label. It should show the actual owner's photo and name. Also, when I am the one driving a car, my own photo sometimes fails to appear, apparently because the photo element can be left hidden. Both problems make the garage screen misleading.

In MyGarageScript, the branch for a car that is rented and not owned by me looks up the photo and name with carsInGarage[i].Driver_id, then labels the result "Owner: ". For a rented car the driver is probably me or the renter, not the owner, so the label and the data disagree. The fix is to use Owner_id for both the GetPhoto and GetName lookups, while keeping the existing null checks so that a missing photo or name still leaves the defaults in place. In the "Driving By: You" branch, the code sets photo.sprite but never enables photo.gameObject. A previous card that turned the photo off, such as a car whose owner has no photo, then keeps it hidden. I'll enable the photo there the same way the other branch does.

A test should page through owned, rented and self-driven cars in turn. It should confirm that each card shows the correct person and that the photo becomes visible again after a card that had none.